This user service needs to work against the types from the dynamic intercom component library, like the rest of the intercom code. Bringing that library into scope makes the user-name de-duplication call ambiguous. The service should build cleanly and still de-duplicate names before requesting statuses.

Today, before calling GetDynamicIntercomUsersStatuses, the service de-duplicates usersForStatusUpdate by UserName through an extension-method call to DistinctBy. It then updates every entry from the shared result and races the request against a 60-second delay. Once the dynamic intercom namespace is imported, that extension-style call probably resolves to more than one DistinctBy candidate. The call site is then ambiguous and no longer compiles. I want the project's own helper, so I call ListExtensions.DistinctBy explicitly as a static method. That pins the overload without dropping the import. I avoid a namespace alias, which the activity-record file uses for a type, because an alias doesn't help choose between extension methods.

I still need to check that ListExtensions.DistinctBy behaves the same as the call it replaces. In particular I need to know which duplicate it keeps and how it compares strings. A test should pin down three things: duplicate user names produce a single name in the request, every user in the batch still gets the shared status, and the ServerError timeout path still applies to the whole batch.